When the colour puzzle is solved, the background does not show the final slider setting. It stays on the colour from the step before, so the player never sees the target colour they just matched. The background should show the last slider value on the solving frame too.

Right now the background colour is set only in the else branch of the block that disables the three sliders and resets the green sprite's sortingOrder. That block is probably the solved branch. On the frame the sliders land on the target, that branch runs instead of the colour update. After that the sliders are disabled, so the background keeps the previous value for good. The comment explains the colour maths: each slider step is worth 8, so 6/16/25 gives (48,128,200).

I will make the colour update its own check on !isSet instead of an else. That way it runs on every frame the menu is closed, whether or not the solve branch also ran. isSet probably tracks the menu, and I still need to confirm that. I keep the colour formula, including the existing overflow above 31, as it is. A test should set the sliders to 6, 16 and 25 and check that the background reads (48,128,200) on the solving frame. It should also check that the colour still does not change while isSet is true.